HubInfo's cached sub-objects drift from its stored properties. Activities present in the properties are not loaded when a HubInfo is built. Setting an inflow after one already exists is silently ignored and never stored. Setting Explicit updates the properties but leaves the cached value stale. All three should stay consistent.

In the constructor, HubInfo reads sections such as Names.Explicit and Names.LogDef out of Properties and wraps each in a typed object. It never does this for Names.Activities, so _activities stays unset even when the data exists. The Inflow setter only assigns _inflow when it is null. A second call does nothing, and it never writes the new inflow back into Properties, so serialized state and the cached field can differ. The Explicit setter does the reverse: it writes to Properties but never updates _explicit, so the getter probably goes on returning the old value.

I'll follow the existing constructor pattern to build an ActivityCollection from the Activities properties when they are present. Inflow will always replace _inflow and store its properties under Names.Inflow. Explicit will assign the field, including null. Tests should check that activities round-trip through construction, that a second Inflow call wins and appears in Properties, and that Explicit(null) clears both the field and the property.